The GM debug panel no longer compiles against the item and trap enums. The members of ItemType and SwitchTrapType have been renamed to PascalCase, and the decoration item type is now called Accessory. The trap type for boxes is now Gift. The GM buttons still refer to the old upper-case names: ELEMENT, ITEM, DECORATION, KEY and BOX. Those buttons spawn every element, item, accessory or key near the player. The map check also validates box traps. All of this should keep working as before under the new names, so the debug tools stay usable for testing.

Today GMView has four spawn methods, one for each item type. Each loops over ItemCFG.items, compares itemCfg.Value.Type against (uint)ItemType.ELEMENT, ITEM, DECORATION or KEY, and calls MapManager.CreateDropItem at the player's position. Further down, the map-resource check branches on trap.trapType == SwitchTrapType.BOX and then compares the trap id against BoxType.GRID_3X3. After the enum rework those old member names no longer exist, so this file breaks the build even though its logic is still right.

The fix is a straight rename at each use site. ELEMENT becomes Element, ITEM becomes Item, DECORATION becomes Accessory, KEY becomes Key, and SwitchTrapType.BOX becomes SwitchTrapType.Gift. The comparisons stay as they are, and so do the uint casts, the drop calls and the audio cue. I could have added aliases for the old names to the enums instead. I prefer to keep one spelling in the codebase rather than carry duplicates. BoxType.GRID_3X3 keeps its old style here, and whether BoxType was renamed too still needs a look. If it was, that line must follow.

The real risk is the numeric values. These checks compare against uint values stored in config, so the rework must not have shifted them. Accessory must keep DECORATION's value, and Gift must keep BOX's. Otherwise the GM buttons will quietly spawn the wrong set of items, or the trap check will validate the wrong traps. A test should pin each renamed member to its old integer value. It should also confirm that each GM button still drops only items of its type, and that box traps with an out-of-range id are still reported.